The Konami PES DB screen's "Merge DB" for teams has no test. Without one, a regression could go unnoticed: the option file's teams might not be written to the Konami teams database CSV, or might lose their country name or their Fake flag. That flag should be set for unlicensed teams.

EditorsTests already has two helpers that such a test needs. Country builds a nationality row from the main form's Table_Nationalites_2014. Answer_Message starts a timer that closes a message box with a given title, as a user would. Both are Private Shared, so another test class cannot call them. The merge test needs a country row so that the team's country resolves to a name. It also needs to dismiss the "Error(s)found" prompt that the merge probably raises when it offers the new teams list, or the click would block.

Copying the helpers into the new class would duplicate code. Moving them into a shared module is a bigger change than needed. Making them Friend Shared keeps them in place and lets tests in the same assembly call them as EditorsTests.Country and EditorsTests.Answer_Message. Their behaviour does not change. The new test should check the written CSV rows for a licensed team and an unlicensed one: the country name Zembla, and the Fake column, which is the opposite of Licensed.